When a song's download link returns an error (for example a missing file), the app still writes a file for the song, and it can leave files and HTTP resources open. Failed downloads should leave nothing behind on disk, the song should stay marked as not downloaded, and resources should be released properly. Seeding the song list on first run should also finish before the list is used.

Right now the download routine calls GetAsync and goes straight to reading the body stream, whatever the status code. So a 404 still gets copied into a song file through fileService.CreateOrOpen. The stream opened for writing is only disposed if CopyToAsync finishes without throwing. The response and HttpClient are never disposed. The stream opened on chkFile for the length check is never closed either, which probably keeps the file locked. I'll return false as soon as IsSuccessStatusCode is false, before any file is created. The write stream and the check stream go in using blocks, and I'll dispose the response and client once the copy is done. On the error path, returning false before SaveSongAsync leaves IsDownloaded false. Separately, the preload path fires BulkInsertAsync without awaiting it and then returns the list. Later reads of the database can race the insert, so I'll Wait on it, since that method isn't async.

The test should point a song's Link at a missing URL on a local server and tap the song. It should then check that "Download Failed!" appears, that no .kar file exists in the songs folder, and that the database still has IsDownloaded false for that song.